The UI loader's coroutine is named with a misspelling ("Asyc" instead of "Async"). That makes the code harder to search and read, and it looks careless. I'd like it spelled correctly as part of a broader naming cleanup across the project, with no change in behavior.

UILoader lazily creates a "uiloader" GameObject that carries the UILoader component. The public static entry point then starts a coroutine on it that calls Resources.LoadAsync for uiPath plus the type name and waits until the request is done before handing the result to onLoad. The coroutine is a private IEnumerator named AsycLoadUI. The typo is only cosmetic, but anyone grepping for "Async" won't find it. It belongs with other naming fixes going in now, such as renaming a misleading local in AdsManager's InitAdSDK to nowTime.

The fix is a plain rename of the method and its one caller in the StartCoroutine call. I'm using the direct call form, not the string overload of StartCoroutine, so the compiler will catch any call site I miss. The method has no explicit access modifier, so it is private. Outside code therefore shouldn't reference it, though a quick search for the old spelling is still worth doing. No test needs to pin down new behavior. A compile plus a manual load of one UI panel is enough to confirm the loader still works.